On the on-screen number keypads, a tap that comes right after a quick double tap is dropped, so a digit the user clearly entered never appears. Every separate tap should enter its digit, whether or not a double tap came just before it.

Right now number_DoubleClick sets _isDoubleClicking to true, and number_Click checks that flag. If the flag is set, the click only clears it. If not, it calls EnterInput with the button's Text. The old comment says this flag eats the Click that follows a double click. But a double tap raises its Click(s) and then DoubleClick, and no Click comes after the DoubleClick. So the flag stays set until the user's next, unrelated tap, and that tap enters nothing. That is the lost digit.

The smallest fix is to have number_DoubleClick leave the flag false. I could remove the flag and the handler wiring instead, but that touches more code in many forms. The same pattern shows up across the other keypad forms and modules, so each one needs the same edit and an updated comment. A test should check two things: a double tap followed by a single tap enters the digit from the single tap, and ordinary single taps are unchanged.